When the terminal's time-sync status query fails, the settings tile never stops showing its loading state and never receives live updates afterwards. A failed first query should still end loading and leave the tile listening for pushed changes, so it can recover without a reopen.

Right now the success path clears IsLoading and then, guarded by _isSubscribed, calls RegisterSubscribes once. OnGetFailed only writes a debug log. So if the first GetCorrectTimeInfo answer is a failure, the tile keeps spinning and never subscribes. The existing comment even admits that a failed query leaves the tile without live updates. Later pushes that could fill in the status are then lost.

I'll make OnGetFailed mirror the success path: set IsLoading to false and subscribe behind the same _isSubscribed guard, so a failure followed by a success, or the reverse, still registers only once. I'll also rewrite the comment to match. I'm leaving OnGetNtpServiceFailed alone, though it probably deserves a look too. A test should check that a failure clears IsLoading and registers subscriptions exactly once, including when a success follows.